The main scene that the builder produces has several gaps a player would notice. The pet's listen pose plays once and stops while the recorder waits for a voice, when it should keep looping. The option labels and the pop-up title and description don't report their text to the log when it changes, so what a player sees can't be followed or checked. The other-apps panel's finger input should be off while the panel is closed, without the manager floating loose in the scene.

At present the builder adds every animation clip to the pet with a length of 2 for idle clips and 1.5 for the rest. It never sets a wrap mode, so listen_loop plays once and then stops. The recorder's Listening state can last any length of time, so that clip needs WrapMode.Loop. I set it right after the loop that adds the clips, so that anim["listen_loop"] exists by then. This probably assumes the pet's animation list always includes listen_loop, which I still need to confirm.

ShownText now logs whenever its TextMesh text changes and skips empty text, instead of logging once in Start. That makes it suitable for labels that get updated. I attach it to the State text under each options button, since that is where ON and OFF appear, and to the PopUpDialog title and description. I leave the Tapjoy count alone because it is a number, not something a player reads as a message. The mini-game scene gets the same treatment, so the log is consistent across both scenes.

For the app panel, the finger manager is currently created at the top level with only its component disabled. I parent it under the panel object and deactivate its GameObject instead. That keeps it grouped with the panel, and the whole input object sleeps until the panel turns it on. I still need to check that the panel's open code sets the object active and doesn't only enable the component.

Tests should cover several things. The options should show the saved ON and OFF states, and one tap should flip and save them. A heard voice should run listen_start, listen_loop looping, listen_end, talking, then idle. The shown: lines should appear in the log.